Nothing in the job tests covers the world map's held map. No test opens the detail of a map another player holds and checks the holder's name, the holder's power, the yield line, or the occupation records. Those values come from the server's replies, and a regression in any of them would go unnoticed. A test should pin them down.

The world-map tests in JobsWorldTests go from JobsMainTests.Home() into other views, but none follows a held map through to its detail. I want one test that walks that path end to end. It clicks the wall area of WorldView and waits for the holder "Ashen Wolf", which the 13201 reply should supply as map 101's holder. It then opens map 101's tile in NewWorldMapView, which I take to be tile 85 because its checkpoint text starts with "1-". Next, it presses JourneyView's mapDetailBtn and waits for the holder's name on the detail view.

On that screen I assert battleValue "21500" and amount1 "收益:16". If I read the yield rule correctly, 16 is eight hours' yield counted every 30 minutes, and that reading is worth checking against the table. Finally I click the occupyInfo recordBtn and wait for the record entry "苍穹之主". I use GameFixture.Click's wait strings as the checkpoints so each step fails where it breaks. The exact numbers come from the fixture's server data, so they have to match it.